In the popup, tapping Cancel or Save more than once, or tapping both, throws: the result has already been set, and setting it again fails. Also, if closing the popup fails after Save, the failure is lost silently. Repeated taps should be harmless, and close errors should reach the user.

Right now Button_Clicked and btnSave_Click both call taskCompletionSource.SetResult. That throws if the task is already completed, which happens on a double tap, or on Cancel after Save while the pop animation is still running. The Save path also calls PopupNavigation.Instance.PopAsync without awaiting it. So the surrounding try/catch only sees synchronous exceptions, and even those are swallowed by an empty catch. I'll switch both handlers to TrySetResult and return early when it reports false. That way only the first tap completes the task and pops the popup, and a later tap does nothing instead of popping a second time. The save and Filename assignments still come before the result is set, because PopupClosedTask may read them inline.

For the Save path I'll make btnSave_Click async void, which is acceptable for an event handler. I'll await PopAsync and show the exception message with DisplayAlert inside the catch. The Cancel path keeps its fire-and-forget pop. A test should pin down that a second Save or Cancel neither throws nor pops again. It should also check that the first result wins and that a failing PopAsync produces an alert.